The tax-code import form, like many other definition forms, declares its own copies of ConnectionString and the icon, hover, enter and leave colour fields. It also carries its own close, refresh and menu wiring. These copies drift apart from one form to the next. It should get this common plumbing from the shared definition-form base so it behaves like its siblings.

FrmImportTaxCode derives straight from RadForm and keeps a Variable region holding ConnectionString and six Color fields: iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor and leaveForeColor. Its designer file builds the components container, Dispose, a context menu, and panels for Close and Refresh, each with its own label, button and ToolStripMenuItem, and wires their clicks to btnClose_Click and btnRefresh_Click. FrmFirstMojudi is moving to FrmDefinitionBase too and drops the same fields. That makes me think the base probably declares these fields and the shared chrome, and if so the per-form copies would hide or duplicate them.

So I switch the base class to FrmDefinitionBase and delete the duplicated fields rather than keeping them and syncing by hand. Once they are gone, callers that set ConnectionString or the colours on this form will reach the base members, but I still need to check that the base declares them with compatible types and access. I also need to check whether the form's btnClose_Click and btnRefresh_Click handlers now collide with base-provided ones. The designer file has to be slimmed down to match, dropping its own Dispose and components. A test should open the form, set ConnectionString, and confirm that FillGrid and the import still use it and that refresh and close (F12) still work.